Plain-text items in a multiple find-and-replace run in Word replace the text correctly but ignore the replacement formatting set on the item, such as italic. Users expect that formatting to be applied to the replaced text, just as it is for other item kinds.

When a WordMultipleReplaceTextItem has only FindText and ReplacementText, the replace path probably swaps the text without looking at ReplacementFormatting. So a WordFindReplaceFontFormatting with Italic set to MixedBoolean.True is dropped. The regular-expression path may already honour formatting, or may handle it separately; that still needs a look so the two behave the same. The likely fix is to carry the item's replacement formatting into the plain-text Word find/replace call, or to apply it to the range after the replacement. Sharing the formatting logic with the other item kinds beats adding a separate one-off path.

Edge cases: a null ReplacementFormatting must leave the replaced text as it was, and MixedBoolean values that mean "unchanged" must not reset attributes. Formatting must not leak onto the text around the match. The test replaces "sea" with "ocean" in "The sea and the sky.". It checks that the text becomes "The ocean and the sky.\r", that "ocean" has Font.Italic equal to -1, and that "sky" stays at 0.